The renumbering dialog and the related engine code use names that say little or mislead. The form's setup method is called `Load`, the same name as the Form's own Load event. The preview snapshot method and a caption label end in a bare "0". The alias for `Form` says "ActiveForm", the menu item alias drops "Item", and the basis list has a duplicate array under a second name. There are also a few unused or needless locals. I want clear, accurate names and no dead aliases, with no change in behaviour, so the code is easier to read and maintain.

Right now `AdnForm` builds its controls in `Build()` and then calls a method named `Load()` to copy stored state into them. A class derived from `System.Windows.Forms.Form` already has a `Load` event. A method with the same name hides that member, probably with a compiler warning, and anyone reading `Load();` in the constructor could think it has to do with the event. The constructor sets `loadingUi` around both calls. The comment above it explains that `UpdatePreview` must not run `Capture0` before every control holds its stored value. That explanation is only as clear as the names in it, and `Capture0` tells the reader nothing.

I will rename `Load` to `LoadUi`, since it fills the UI from `state`. I will rename `Capture0` to `CapturePreview`, since its doc comment says it copies only the fields that `TextFor` and the spreadsheet preview read. `lblPrev0` becomes `lblPreviewCaption`, because it is the "입력 예시 :" caption placed just before `lblPreview`. I could have renamed `Load` to something like `InitControls` or hooked the real `Load` event instead. Moving the work into the event would change timing, though. The constructor relies on `loadingUi` being true while the values are restored and on `UpdateUi()` running right after. The `Shown` handler also depends on `LoadUi` having cleared the list first. So I keep it as a direct call and only rename it.

The using aliases at the top also need fixing. `WinFormsActiveForm` maps to plain `System.Windows.Forms.Form`, and `AdnRegForm` uses it for its `owner` field and constructor parameter. That parameter is simply a form, not necessarily the active one, so `WinFormsForm` is more honest. `WinFormsToolStripMenu` maps to `ToolStripMenuItem`, so I will name it `WinFormsToolStripMenuItem`. The context-menu item "목록에서 지우기" is the only place in this file that uses it.

In the shared parts class, `BasisItemsAdn` is just another reference to `BasisItems`. `cbBasis` should read `Parts.BasisItems` directly, and the alias can go. It is the same array, so the combo gets the same five entries in the same order, which matches `FrameInst.KeyPoint` 0 to 4. Before I delete the alias I still need to search the whole project for any other reference to it. While I am cleaning up, I will also tidy three spots in other files. `AdnEngine.Run` declares `AdnSettings S = job.S`, and that local is probably unused inside `Run`, so I will drop it after checking. A temporary `wp` in the text collector is used only once, so I will inline it. In `FindAttrBlock`, `axis` actually holds a transformed block position, so `pos` is the better name.

Every comment that names the old identifiers has to follow. That includes the constructor comment and the one before the `Shown` handler. Otherwise the comments point at methods that no longer exist. None of this should change behaviour. Every call site is renamed in step and no logic moves.

As for tests, nothing new is needed beyond confirming that behaviour is unchanged. Opening the dialog should still restore the saved prefix, start, digits and mode without the preview overwriting them. The preview label should appear only after construction finishes. The active drawing should be added on `Shown` when the list is empty. The basis combo should still list the same items with the same default index. A clean build without the member-hiding warning would confirm the `Load` rename did its job.